The object dump log prints background colours incorrectly. Any colour channel below 16 comes out as a single hex digit, so the "#RRGGBBAA" string is shorter than it should be and cannot be read unambiguously. Each channel should always print as exactly two hex digits.

The dump builds its bg_color field by formatting Color.R, G, B and A with ToString("x") and joining the results after a "#". The "x" specifier drops leading zeros. A channel of 5 becomes "5" instead of "05", so the string loses characters. Two different colours can then produce the same text, for example R=0x1, G=0x23 and R=0x12, G=0x3. Anything reading the dump, a human or a tool, can no longer tell the colours apart.

The smallest fix is to use the "x2" specifier on all four channels, which pads each one to two lowercase hex digits. This probably assumes the channels are byte-sized. If they are wider, "x2" still pads to at least two digits but does not truncate. The output keeps the same R, G, B, A order and lowercase style. A test should dump a colour with small channel values, such as (0, 5, 16, 255), and check that the result is "#000510ff".